The command console only has "wait", which runs engine frames as fast as possible. Replies from network servers never get a chance to arrive during that time. I want a "sleep <seconds>" command that advances the game at real-time pace, so server responses can arrive mid-script.

Right now "wait" calls EngineLoop.Run with the parsed seconds. That probably simulates that many seconds of frames back to back, without regard to wall-clock time. Anything that depends on the outside world, such as a server replying, sees almost no real time pass. So a script that waits for a reply goes on before the reply can come in. I don't want to change "wait" itself, because scripts that need fast, deterministic stepping rely on it.

So I'm adding a separate "sleep" command. It runs EngineLoop.Frame in a loop, advancing t by EngineLoop.FRAME_TIME each frame, and stops early if EngineLoop.HasQuit becomes true. A Stopwatch tracks real time. After each frame I compare where the simulated time should be against the elapsed milliseconds, and I sleep only when the loop is ahead. Tying the pacing to the start of the loop keeps drift from adding up, and a slow frame just skips the sleep instead of going negative. The argument is parsed with InvariantCulture, the same as "wait". A test should check that "sleep" takes roughly the requested wall-clock time, and that it returns right away once the engine quits.